In the Boids flock, a boid that wanders past the bounds is clamped back inside, but the spatial lookup still lists it under the cell of its unclamped position. Next step, neighbour searches look in the wrong cell and can miss it. Every boid should be listed under the cell it actually ends up in, so steering sees correct neighbours.

Right now the step loop moves each boid by velocity times delta and immediately adds its index j to _accelerationStructure under ASKey of that position. Only afterwards, on steering steps where j % chunkSize == _chunkId, it clamps each axis to the extents with Mathf.Sign. So a boid pushed past the bound is stored under one cell but really sits in another, and the next step's neighbour lookup goes to the wrong place. The fix is to compute the key and insert it after the clamp, once the position is final. I'd rather do that than recompute or move the entry after clamping, because then each boid is inserted exactly once.

The test has to make clamping actually change the cell. Cells are one unit wide and centred on whole numbers, so a bound of 5 falls in the middle of a cell and hides the bug. Scaling the flock to 4.45 puts the bound just inside an edge, so an overshoot lands in a different cell than the clamped point. The position limit has to become 4.45 plus four step lengths. The test should then read the grid by reflection and check that the indices 0 to 99 each appear exactly once across all cells.